The yes/no button choice for AskMsg goes by several names across the code: ambYesNo, aYesNo, mbYesNo and abYesNo all mean the same plain yes/no question. That is confusing and makes call sites drift apart. I want one agreed name used everywhere, including the confirmations in this settings form, with the dialogs behaving exactly as they do now.

This form asks AskMsg two yes/no questions. One comes before deleting a hidden field, and only for an Index inside FHiddenFields. The other comes before removing the selected tuple definition. Both pass TAskMsgBtn.ambYesNo and act only on amrYes. Other units pass aYesNo, mbYesNo or abYesNo for the same button set, and even the default parameter in TMEPMessages and its messageBoxID overload use ambYesNo. I am settling on one member, ambBtnYesNo, and moving every caller to it, this form included. I could keep the old spellings as aliases, but then new code keeps picking whichever it sees nearby and the spread continues. The old spellings probably go away entirely, so any caller I miss should fail to build rather than quietly use a stale alias.

Here only the argument changes. Delete and InitHiddenFieldList still run only after a Yes, the tuple branch still checks TupleDef for null first, and the messages stay the same. The result names still vary between units (amrYes, rYes, mrYes), and the yes/no/cancel set is renamed separately to abYesNoCancel. I leave the result names alone here. Tests should pin the behaviour under the new name: a yes/no question closed without an answer returns mrCancel, and an answered one returns mrYes.